The HTML bookmark export writes titles and URLs into the page exactly as stored. A title or URL that contains quotes, ampersands or angle brackets can break the attributes or markup of the exported page, so what the user sees no longer matches the saved bookmark. Bookmarks that are not web addresses, such as bookmarklets, also become clickable links. The export should show every title and URL as plain text, and only link ordinary http or https addresses. Other bookmarks should still be listed in full.

Today, the bookmark HTML builder puts the title straight into both the span's title attribute and its text, and the URL straight into the anchor's href, title and link text. The only check on the href is that an empty URL becomes "#". A title like Q&A <"daily"> therefore ends the attribute early and injects tags, a URL with a query string carries a raw ampersand, and a javascript: bookmarklet turns into a live link in the exported file.

I'll pass every value written into the page through WebUtility.HtmlEncode. For the span text and the link text I encode after CharacterEllipsisText, so the 90 and 85 limits still count real characters and never cut an entity in half. For the href I could block known bad prefixes like "javascript:", but the other schemes are open-ended, so I'll allow rather than block. The URL is used only if Uri.TryCreate parses it as absolute and its scheme is http or https. Everything else, including empty, relative, javascript: or file URLs, falls back to "#" while the full URL stays visible in the title and text. An empty URL still gets "#", the same as now. Inside href, an allowed URL is encoded too, so & becomes &amp;, which is valid HTML and still resolves to the same address.

The HTML export test should add a bookmark whose title and URL contain markup characters, plus a javascript: bookmark. It should assert the exact encoded span, the encoded href, and that the bookmarklet gets href "#" with its URL kept in the title. With five selected bookmarks, the total count, SuccessCount and the progress steps of 20, 40, 60, 80 and 100 all have to change to match.